The waterfall direction setup uses a hand-typed degrees-to-radians factor, 0.01745329252f, in two places. It should use the engine's named conversion instead, so the intent reads clearly and the codebase stops scattering unexplained numeric literals for standard constants.

Today the loop over the six waterfall directions computes an angle of 90 − 60·i degrees and a corner angle of 60 − 60·i degrees. Each is multiplied by the literal 0.01745329252f, and then sine and cosine give the x and z of m_waterfallsDir[i] and m_waterfallsCornerDir[i]. The literal is π/180, which a comment has to explain. Unity already provides Mathf.Deg2Rad for exactly this. Swapping it in keeps the math and makes the magic number self-describing. The same cleanup is happening elsewhere: -57.29578f becomes -Mathf.Rad2Deg, 3.14159274f becomes Mathf.PI, and other raw numbers become named values.

I'm only replacing the multiplier. The formulas and loop bounds stay untouched. Deg2Rad is a float constant whose value is essentially the same as the literal, so any difference should be tiny. The existing comment about 0.01745329252 being π/180 can stay as explanation. A test can check that each direction vector matches the sine and cosine of the expected angle, within a small tolerance, for all six entries.